Cone abilities, whose area template names a cone such as "cone1_1" or "cone3_1", hit only the target cell. They should also hit the two cells beside the target, turned one or two steps from the direction of the hit. That shape has to be known from the loaded abilities so battle logic can resolve and preview these hits correctly.

Today the ability loader builds the abilities dictionary and resets dynamicRanges, and it keeps areaTemplate only as a string on each ability. Nothing in the loader turns that name into a shape, so anything collecting targets has no way to learn which side cells a cone covers. I want a static lookup keyed by area template name, parallel to dynamicRanges. While loading, I parse each ability's areaTemplate with the cone parser and store a hit under that name. Several abilities can share a template, so I overwrite by key rather than add, which avoids a duplicate-key exception.

I fill a local dictionary and assign coneTemplates only after the loop, next to _abilities. A reload then replaces the whole set at once and drops stale entries. Names that are not cones give null and are skipped. The target-collection code probably needs to look up coneTemplates and add the side cells, and that still needs a look. A test should load abilities sharing a cone template and a non-cone one, then check the map's keys and types and that a reload clears old names.